Several local variables in the image-processing helpers have names that say the wrong thing, and that makes the code easy to misread. In the BitmapSource conversion, the value holding the total buffer length (width × height × bytes per pixel) is called "stride", although the actual stride is passed separately. In the PNG metadata reader, the string read from "/Text/Description" is called "serialexception". In the metadata query helper, the raw query result has a throwaway name. I want these renamed so each name matches what it holds, with no change in behaviour, so future readers don't misuse the values.

In the conversion to BitmapSource, the code works out `imageWidth * imageHeight * BYTES_PB` and stores it in a local called `stride`. That value then goes into `BitmapSource.Create` in the buffer-size slot, and `imageWidth * BYTES_PB`, the real stride, goes in the last argument. So the calls are already correct. Only the name is misleading. Someone reading it could reasonably "fix" the call by swapping the arguments, or reuse `stride` for row arithmetic somewhere else. I'm renaming it to `bufferSize` and leaving the expression and both call sites (Gray8 and Gray16) otherwise untouched.

In the PNG branch of the metadata reader, the out-parameter from `TryGetStringDataFromBitmapMetadata` for the "/Text/Description" query is named `serialexception`. It holds the description text, which is later split on "FEIMETADATASEPARATOR" into `contextAsString` and `metadataAsString`, so nothing about it is an exception. I'm calling it `description` and updating the empty-string check and the `Split` call to match. The query string variable `serialquery` has the same sort of unclear prefix. I'm leaving it alone for now to keep this focused, though it could get the same treatment later. Inside `TryGetStringDataFromBitmapMetadata`, `temparr` holds the object returned by `GetQuery` before the `as string` cast. It isn't an array, so `querydata` describes it better.

I'm renaming rather than restructuring. For example, I could inline the buffer size into the `Create` calls or compute the stride once into its own variable. That would change more lines for no behavioural gain, and a plain rename keeps review trivial. All of these are locals, so nothing outside their methods can depend on the names. The behaviour-sensitive edge cases stay as they are: the `as string` cast still yields null for non-string results, and the `split.Length` guards are unchanged.

Other files change alongside this, probably with similar renames. Whether any of them touch these helpers still needs a look, but locals can't leak. For tests, round-tripping an 8-bit and a 16-bit image through the conversion should still give the same dimensions and pixel data. A PNG whose description contains the separator should still produce the same context and metadata strings. That pins down that the renames changed nothing.